For "alta incadrare" entries, the NormaDidacticaLunara column shows the DrepturiCuvenite amount instead of the monthly teaching norm. The column should hold the record's actual monthly norm so that reports and later calculations that read it come out correct.

When the row is built from altaIncadrare, dataRow["NormaDidacticaLunara"] is set from altaIncadrare.DrepturiCuvenite. This looks like a copy-paste slip, since most of the neighbouring assignments map a column to the property of the same name. The result is that the monthly norm column repeats the entitlement amount. The fix is to read altaIncadrare.NormaDidacticaLunara, which I'm assuming exists on that type because the column name matches it. I should confirm it does and that its type fits the column.

DrepturiCuvenite is also assigned twice, on the lines around it. That is harmless because both write the same value, so I'll leave it alone to keep this change focused. Anything that reads NormaDidacticaLunara from this table, such as hourly-pay totals, probably needs a check, because it has been receiving monetary values. A test should build a row from an altaIncadrare whose NormaDidacticaLunara and DrepturiCuvenite differ, then assert that each column holds its own value.